In offline play the local seat can get stuck, or can play out of turn, during a trick. A tap on a hand card goes through whenever RunningPlayearId equals the local seat, even if the trick does not yet hold the cards of the seats before it. Also, the hand's colliders are switched off only on the tap path, so a card that reaches the hand later can stay untappable. The hide-trump tap on a back card uses the same turn check.

The wanted outcome has three parts. Whole games should play through to the result panel in every deck and mode, with no revokes. A card should only be accepted when it is really the local seat's turn. The games-played count should go up each time a table starts and the coins are charged.

Right now the card-tap handler relies on RunningPlayearId alone. That id can already point at the local seat while the trick is still settling, so a tap may land in the wrong position in CardInRunningUtter. My fix is to work out the local seat's position from firstUttarindex, wrapping by adding MaxPlayer when the difference is negative. The tap is accepted only when CardInRunningUtter.Count equals that position. This is tighter than adding another turn flag.

For the hidden-trump back card, I'll check AllLobbyPlayers[PlayerIndex].MyTurn instead of RunningPlayearId, since that path happens before the first trick. In the same place where RunningPlayearId is set to HighestIndex, firstUttarindex also has to be set, or the position math breaks on the opening trick. I'm also moving the collider disabling out of the tap handler and into the play animation routine for the local player. That way it runs however the card was played. The suit-enabling code must also turn on led-suit cards that arrive after the lead, such as the hidden trump going back to the dealer. Otherwise a player holding the led suit could only revoke or stall.

Separately, the table-start code that charges Global.Table_Price will bump TotalGamePlayed in PlayerPrefs.

A test should run a whole game for four deck and mode pairings, always tapping the first enabled card. It should assert that the game reaches GameEnd, the result panel shows, the total hands fall between 1 and 13, and there are zero revokes.